Managed callers cannot yet build a `StagedFeatureTraits` from an id, change time, stage, version and base version. They also cannot hand a `StagedFeatureError` to a `StagedFeature` through `ReportError`. The wanted outcome has three parts. Constructing traits should activate them through the runtime factory with exactly those arguments. A feature built from them should behave normally. A populated error, with fields such as `Message` and `LineNumber`, should reach the underlying object intact.

The projected `IStagedFeature` interface has `ReportVariantUsage` overloads but no way to report an error. The `StagedFeatureTraits` class lacks the `_inner` reference, the query-interface caches and the `IStagedFeatureTraitsFactory` plumbing that its constructors need. On the ABI side, `IStagedFeatureTraitsFactory` exposes `AbiToProjectionVftablePtr`, but nothing ever fills it; the same is true for `IStagedFeatureError`. Any path that crosses those interfaces has no table to use.

I will give `StagedFeatureTraits` a private factory helper whose `CreateInstance`, `CreateInstance2` and `CreateInstance3` call slots 6, 7 and onward. I will add static constructors that build the vtables for the factory and for `IStagedFeatureError`, whose property accessors take slots 6 to 18 and beyond. I will add `ReportError` to the feature interface. The slot order is the risky part. The error type mixes strings, an exception-typed `Code` and a `ushort` `LineNumber`, so each delegate signature has to match exactly. The classes that implement `IStagedFeature` probably need `ReportError` as well; that still needs a look.

The test pins down several points:
- The five constructor arguments reach `CreateInstance` unchanged, with their exact types (`uint`, `ushort`).
- `Id` is read back from the host, which returns 0 rather than 42.
- A feature built from the traits reports `IsEnabled` as false.
- The error's `Message` and `LineNumber` round-trip.
- `ReportError` forwards the same error object.